Every test class that drives the game (saves, start, menus, campaign, bosses, svcjobs) carries its own identical copy of the helper that feeds ';'-separated commands to the runner and returns its output. Changing how tests feed input means editing six places, so one shared definition is wanted.

Today saves_tests has a private static run(string commands). It replaces ';' with newlines, passes a StringReader of that text to runner.run together with a StringWriter, and returns what was written. start_tests, menus_tests, campaign_tests, bosses_tests and svcjobs_tests each hold the same body word for word. I'll move it into one small static class and have each test class import it with a using static directive. That way every call site keeps writing run("wait 215") unchanged. A shared base class would also work, but these test classes have their own constructors and begin helpers, and inheritance would tie them together for nothing more than a helper. The method needs internal visibility so the other test classes can reach it.

Each file must drop its private copy. If a copy stayed, it would shadow the imported one, which is harmless but defeats the point. Some files may no longer need System.IO after this, and that still needs a look. Behaviour is meant to stay identical, so the existing tests passing unchanged is the real check. No new test is needed.